The scrolling list control misbehaves in several places. When the list sits lower on the form, the selection highlight is drawn at the form's left edge and disappears for lower rows that are still visible. Before the first press the highlight may never be prepared, and an empty list has no row to prepare it for. A press or double-click above the list can still change the selection. Redrawing the item strip leaves part of it unpainted once the list has scrolled, and it leaks bitmaps and graphics objects. Each of these should behave correctly.

The list draws everything into one tall strip bitmap, `theBitmap`, in PreRender, and Render copies the visible window of it (offset by `slidingY`) into the control's rectangle at `x`, `y`. PreRender paints the black background at `slidingY` rather than at the top of the strip. The strip is in content coordinates and `slidingY` is only a viewport offset, so after scrolling the top rows lose their background. It also makes a new bitmap and Graphics on every call without disposing either. Render assigns a fresh Region to `g.Clip` each frame, which is another undisposed object, where SetClip with the rectangle does the same job.

The highlight has two placement mistakes. Its destination rectangle starts at 0 instead of `x`. Its visibility test compares `holderY` against `height`, but `holderY` already includes `y`, so the bound has to be `y + height`. Otherwise, with a nonzero `y`, rows near the bottom of the visible area lose their highlight. Render also rebuilds the highlight only when `selection` differs from `oldSelection`. Both start at 0, so before any press the highlight is never built. I start `oldSelection` at -1 so the first Render builds it. I also skip the rebuild when `selection` is not below `kitems.Count`, because an empty list has no row to draw. I am assuming RenderSelection reads the selected item, which I still need to check.

For hit testing, MouseDown and MouseDoubleClick compute the row as `(pointer Y + slidingY - y) / itemHeight` and accept it if it is below `kitems.Count`. A press above the list gives a negative or truncated offset. Integer division rounds toward zero, so a press a little above `y` maps to row 0, and a press further up gives a negative row that still passes the check. Once scrolled, a press above the control can even land on a real row. Clamping the row would still select something for a press outside the control, so I reject any press whose Y is above `y`, as presses below the last row are already rejected. MouseDoubleClick uses the saved `oldY`, so it gets the same test.

On edge cases: the strip height keeps `Math.Max(kitems.Count, 1)` because Bitmap rejects a zero height. With zero items the background fill has zero height, which looks harmless but I want to confirm it. I also reword the comments to mention presses above the list.

The tests should check that after selecting a row further down, the highlight colour appears at that row's on-screen position with the list offset by `y` and scrolled. They should also check that a press and double-click above the list leave the selection unchanged, next to the existing check for presses below the last row.